The registry's last path, which the program context saves, comes out one step wrong. CutLastTwoDirectories returns "C:\bin" with no trailing separator, yet the program context appends "Data\<ID>" straight onto that value. The saved path should be the bin folder with its separator, so that reopening the context finds the same data directory.

Today CutLastTwoDirectories cuts the path back at the separator twice and returns the remaining prefix. So "C:\bin\Data\Default" gives "C:\bin" with no backslash, and its doc comment says the same. The program context probably joins "Data\<ID>" onto this value by plain concatenation, which would give "C:\binData\..." when rebuilding the directory. I want the function to return the prefix including the separator it cut at, which is the original path up to p.Length + 1. I prefer that to having every caller add a separator, because the context already expects the trailing form. I also update the doc comment to say so.

The early return of String.Empty when no separator is found stays as it is. I still need to check the other callers of CutLastTwoDirectories for places that add their own backslash, since those would now get a doubled separator. In the test, after ProgramContext_OpenOrCreate on PathBin + "Data\\Default", I assert that CutLastTwoDirectories(pc.Path) equals TestDataFolder.PathBin. That pins down the trailing separator, because PathBin is concatenated directly with "Data\\Default".